The main menu locks too many levels. A fresh player finds even level 1 locked, and after clearing two levels, level 3 is still locked. The level that comes right after the cleared ones should always be open so the player can go on.

In mainmenu.Start the loop runs from PlayerPrefs "levelsCleared" (default 0) up to levelLock.Length and turns each of those lock objects on. levelLock[0] stands for level 1, so with nothing cleared the loop starts at index 0 and locks level 1. With two levels cleared it starts at index 2 and locks level 3, which is the one the player should play next. The lower bound is off by one. I'll start the loop at levelsCleared+1 so index levelsCleared, the next level to play, stays unlocked. I could instead store levelsCleared one higher, but the other code that reads and writes it would then all shift, and the fix belongs where the index is read.

Edge cases: when levelsCleared is at or near levelLock.Length, the start index is past the end and the loop just does nothing. The comment needs to say that index 0 is level 1. Tests should check that a fresh start leaves levelLock1 inactive and levelLock2 active. After one level is cleared, levelLock2 should be gone and levelLock3 through levelLock8 should be active.